The field scene's battle code still names the combatant type as nested in FieldBattle. The combatant type is moving to a generic battle controller in the Battle namespace, parameterised by the field's EventActor. References across the field view need to follow so the field scene still builds.

Right now this part of FieldView enlists the player's teammate with Battle.Enlist and stores the result in a local typed as FieldBattle.Combatant. Once the combatant lives inside FieldBattleController<EventActor> in the Battle namespace, that nested name probably no longer resolves. Writing the full generic nested path at every use would make lines like the Enlist call hard to read. So I am adding a file-level using alias, Combatant, that points at FieldBattleController<Solderen.Games.Vagrant.Scenes.Field.EventActor>.Combatant, and typing the local as Combatant. The aliases have to be repeated in each file because each partial-class file keeps its own usings.

This file also gets aliases Platform and TrapPanel for MovingPlatform and RoomTrap in the Field namespace, which probably matches where those types move. Any other FieldBattle.Combatant uses in this file, and in the other FieldView partials, FieldMenu and the status menu, need the same treatment. The check is simply that the project compiles and that enlisting the teammate behaves as before.